When a session is already open and the user follows an index.aspx link that names their own profile, they are wrongly told the session is "already connected". The same-profile link should carry on normally. Only a link naming a different profile should be refused.

The index page checks each query-string value (Env, Db, Profile, Desktop) against the current session. If any differ, it treats the request as a clash with an already connected session. For Profile, it takes the last 8 characters of the query value and compares them with Session["Profile"]. Profile identifiers such as P1gWy4Ec8Ah6 are 12 characters long, so an 8-character tail never equals the stored id. Every Profile link therefore looks foreign, even the session's own.

I'll compare the last 12 characters instead, since that matches the identifier length. This keeps the tail-based comparison, so any prefix in front of the id is still ignored. A value shorter than 12 would make Substring throw, and that probably needs a separate look. In the existing session test, I'll assert that index.aspx?Profile=<own id> returns a redirect. I'll also assert that a different 12-character profile produces the "already connected" text.